A planet's encyclopedia page gives its diameter from a single mean radius, so flattened planets such as Mars and Jupiter show a figure that is neither the equatorial nor the polar value. It should show the equatorial diameter, which is the standard reference figure; for Mars, 6 792 km.

As far as I can tell, each planet's calculation class holds one size value, and the encyclopedia builds its diameter line from that mean. For a nearly spherical body this is fine. Mars and Jupiter are noticeably oblate, so the mean understates the equatorial width. I am giving CalcMars and CalcJupiter separate per-axis scales, radiusScaleX slightly above 1 and radiusScaleY slightly below. The equatorial diameter then comes from the mean multiplied by the X scale. I prefer this to hard-coding equatorial numbers in the encyclopedia text, because the scales describe the body's shape and can probably be reused elsewhere, for example in how the globe is drawn. Planets that get no scales still need a look. They should default to 1 so that their figures stay unchanged.

I want the test to go through the real interface path. It starts the trial, opens the view panel and the planet explore list, and clicks Mars at row1/cell3. It then opens the PlanetViewMenu encyclopedia. Finally it asserts that EncyclopediaTexts contains "Equatorial diameter | 6 792 km". That single string checks three things at once: the label, the space-separated thousands format, and that the mean times the X scale rounds to 6 792 rather than to the mean value.